Some single-use local variables clutter the MainForm code. One holds the upload thread just long enough to start it, and one holds the converted drop point just long enough to pass it to the drop helper. The code should read more directly, with no change in behaviour.

In the upload start method, MainForm builds a System.Threading.Thread around UploadThread, keeps it in a local called uploadThread, and calls Start on it once. Nothing else reads that local. The same happens in the drag-over handler: the result of dropZone.PointToClient is held in a local p only to be passed to dropHelper.DragOver along with e.Effect. I'm folding both into a single expression. The thread reference isn't kept anywhere, so starting it inline changes nothing. The point is computed after e.Effect is set, just as before, so DragOver still gets the same effect value.

This is purely a readability cleanup. Another form's commit method has the same create-then-start pattern and gets the same treatment. No test should notice anything. At most, I'd check that uploading and dragging files over the drop zone still behave as they did.